The tools dialog's public accessors are misnamed. The method that returns the chosen source layer's name is called as if it returned a field name. The resize-multiplier getter and setter are named after a "preview ratio". Callers and tests read confusingly and invite misuse. The names should say what the values actually are.

In GisToolsDialog, GetSelectedFieldName returns m_sourcePickerControl.SelectedLayerName. That is the name of a layer, not a field. Callers then pass it to things like workspace.FindSourceByName and ResolveInputTable. Likewise, GetPreviewRatio and SetPreviewRatio read and write what the doc comments already call the ResizeMultiplier, which OnFormLoad uses to scale group height. I rename the three methods to GetSelectedLayerName, GetResizeMultiplier and SetResizeMultiplier. I keep behaviour unchanged and leave the underlying picker property alone, since it is already named correctly.

Every caller has to follow. In FeatureGridPanel that means the SetPreviewRatio call, the GetSelectedFieldName call and the comment mentioning the preview ratio. Other callers probably exist and still need a look. In this test, the points-to-line case should assert that GetSelectedLayerName returns "points". It should also resolve the source table through that same name, so the test pins down that the accessor yields a layer name that FindSourceByName accepts.